A worker hired by more than one company appears more than once when workers are filtered by state: the total is too high and the paged list shows him twice. The count and the list should show each worker once, so the pages and totals agree.

Both queries join TRABAJAD to TRABAJA1 on TRAORDEN, and TRABAJA1 holds one row per company hire. CountTrabajadorBCtlByFiltroAndEstado uses SELECT DISTINCT count(*). The DISTINCT there applies to the single aggregated result row, not to the workers, so every joined row counts. The fix is to count distinct TRABAJAD.TRAORDEN instead. The paging query orders by TRABAJAD.TRAORDEN and then TRABAJA1.TRAEMP. The company column probably keeps a worker's rows apart, or it forces them apart under DISTINCT. I order by TRAORDEN only. I still need to check that the read query's select list takes nothing per company from TRABAJA1, otherwise the rows would not collapse.

The count must match the number of rows the read query returns, or the paging breaks on the last page. The test should create one worker with two TRABAJA1 rows for different companies, both matching "Activos". It should assert a count of 1 and a single row in the paged list.